Several NMEA instrument classes each carry their own copy of the same long expression that reads a sentence's hhmmss time field as a UTC time. The duplication makes the formats and styles easy to let drift apart. The parsing should live in one place so every instrument reads time the same way.

Today each instrument handler, for GGA, GNS and a couple of others, calls DateTime.TryParseExact on Convert.ToString of a sentence parameter. Each call uses the invariant culture, the formats "HHmmss" through "HHmmss.fff", and AssumeUniversal with AdjustToUniversal. On failure each falls back to DateTime.UtcNow. The code is correct but repeated word for word, and a change to accepted formats would have to be made in every copy. Since these instruments share a base class that already holds IsPrimary and the offsets, I'll add a protected static TryParseTime there that takes the raw field object and returns whether it parsed, giving the UTC time through an out parameter.

I leave the fallback to UtcNow in each caller rather than folding it into the helper. That keeps the current behaviour and comments intact, and the helper still reports failure. The semantics must stay exactly the same: no date part, so the result is today's UTC date with the parsed time of day. Tests should check that "123519", "123519.5" and "123519.123" parse to the expected UTC Kind and time, that garbage or an empty field returns false, and that the result does not depend on the current culture.